A bar component currently accepts a secondary spacing value of zero as valid. Reloading a record that has no such value can keep stale data from an earlier load. Writing a sheet before any data has been computed can fail. All three should be handled so setting, loading and output stay consistent.

In the setter branch that takes p.Value, the code clamps k.JJ to ConstParam.MaxJJ_2 and assigns FBJ, but a JJ of 0 passes straight through. A zero spacing makes no sense for the bar and could cause trouble downstream, probably a divide or an endless layout loop. So I reject it by returning false, the same way the method reports other failures. I do not clamp it up to some minimum, because no minimum value is defined there. In the read path, FBJ is assigned only when the condition holds. When an object is reused for another record, the old FBJ stays. An explicit else that sets it to null fixes this.

WriteSheet uses mData, which may not be built yet if a sheet is written right after construction or loading. Creating an M_Data(this) on demand is simpler than making every caller compute it first. Tests should cover: setting JJ=0 returns false and leaves FBJ alone; a reload without the value clears FBJ; WriteSheet works on a fresh object.